The boolean and trim-splitting code for brep trim curves is hard to follow. A curve's record for its end point has a clear name, `EndInitialPoint`, but the matching record for its start point has an unclear short name. The flag on `InitialPoint` that picks between the (u,v) and (s,t) pairs is also unclear. Anyone reading the overlap-splitting logic must work out what these mean before they can check it. I want both renamed to say what they hold, with no change in behaviour, so the splitting and end-record hand-off can be reviewed and maintained.

In the overlap-splitting routine, the start and end records of `curve2` and `curve21` are read before any splitting. After the split, the outer first and last pieces of `curve2`, `curve3`, `curve21` and `curve31` get those records back. The end record is already called `EndInitialPoint`. The start record sits in an internal field named `acds`, whose meaning is unclear, so lines like `first2.acds = curve2AddStartPoint` only make sense once the reader pairs them with the `EndInitialPoint` line below. Inside each record, the flag `alor` decides whether the stored (u,v) or the stored (s,t) is reused. When `alor` is set and `startPointCurveOwner` is the trim curve's own surface (for example `curve21.OwnerSurface`), `u,v` is taken. When it is clear and the owner is the other surface (`curve31.OwnerSurface`), `s,t` is taken. Otherwise the 3D point is inverted onto the surface within `bool_intersection_tolerance`.

The problem is readability, not a wrong result. I am renaming `acds` to `StartInitialPoint` so it pairs with `EndInitialPoint`. I am renaming `alor` to `ownerIsFirstSurface`, because every use treats a true value as "the (u,v) pair, the first pair after the 3D point, belongs to the owning surface." That reading also fits how the records are built elsewhere. The constructors pass the 3D point and then two uv pairs, and a comment says the edge trim's or face's uv comes first. In the same pass I am renaming the unclear flag `afgk` to `matchedToEdge` where an edge trim is marked as matched, because it is the same kind of cleanup.

I could add a property named `StartInitialPoint` over the old field and leave the storage alone. That would keep two names for one thing, and the field is internal anyway. Renaming the field directly is cleaner and keeps this a pure rename. I am leaving `afgj` as it is for now. Its role is not settled by this code, and guessing a name would be worse than the current unclear one.

This is a field rename in C#, so the compiler catches any missed read or write of `acds` or `alor` in the project. The places I know of are the field declaration, the copy code that sets `this.acds = another.acds`, and the reversal routine, which swaps start and end records after reversing the knot vector. There are also the places that build records for intersection trims and surface/edge trim pairs, and the edge-matching loop that sets `afgk`. Anything that reaches these fields by string, such as reflection, custom serialization or debugger display helpers, would not be caught. I still need to search for the old names as text. The fields carry `DebuggerBrowsable(Never)`, so debugger views probably do not depend on them.

Most of the edits sit inside the branches of the overlap routine. The start-record and end-record checks have the same structure and differ only in which record, which 3D point, which surfaces and which result variables they use. The main risk in a mechanical rename here is changing one of the negations or swapping `curve2AddStartPoint` with `curve21AddStartPoint` along the way. I will keep every `!` and every `ReferenceEquals` target exactly as it is.

A test should show that the results do not change. Boolean operations on solids with overlapping or touching intersection curves should give the same trims and end records as before. After a split, the first piece of `curve2` should carry the original start record and take `curve21`'s start record at its new end, and the last pieces should match in the same way. Reversing a trim curve should still swap `StartInitialPoint` and `EndInitialPoint`, and copying a curve should keep both.